The bulk "一键识别" run can report success when it did not succeed. A pass that reaches the end of the list counts as OK even if the service rejected the batch. A later run that stops early or fails can also return the "OK" left over from an earlier run. The result should be true only when the current run covers the whole list and the service accepts the batch.

Today `isOcrAllOk` is static and is only ever set to true, when `startPosition == lvminCount` inside the completion block. Nothing clears it when a run starts, so a run that stops partway or hits the exception path returns whatever the previous run left behind. The trailing comment ("false after one that failed") is therefore wrong. Worse, finishing the loop sets it to true without regard to `ocrState`. That local probably records whether the service accepted the upload, so a full pass the service refused still reports success.

I clear the flag to false at the start of the method, before the `try`. On a full pass I set it to `ocrState` instead of a hard true. Now a partial pass, an exception, or a refused batch all return false. The reset of `startPosition`, the UI re-enable and the jump back to page 1 still happen on any full pass. I also update both comments to match. Tests should cover three cases: a full pass with the service refusing returns false, a successful run followed by an interrupted one returns false, and a clean full pass returns true.